RenbetixVehicleData does not compile against the rest of the codebase. It still derives from RenbetixAbstractEntityDataSheet, stores its speed in RenbetixCryptValue, calls RenbetixUtility, and imports namespaces the project may no longer have. Bring it in line with the Cti-prefixed Chiji types so the game builds again.

Right now the vehicle data sheet derives from RenbetixAbstractEntityDataSheet. Its m_movementSpeed field is a RenbetixCryptValue, and GetAmmoCount calls RenbetixUtility.IsTitanMode, returning 100 in titan mode and 0 otherwise. Around it the project has settled on Cti-prefixed names: CtiUtility in Chiji.Util holds CtiCryptValue fields, and some state classes now live in Chiji.Game.Entity rather than Evlanor, while others sit outside any namespace. The file also imports Chiji.Game.Boss, Chiji.Game.ClientLogic and Chiji.Misc. Other files are dropping similar imports, so these probably break the build or are unused.

The fix is to switch the base class, the field type and the utility call to CtiAbstractEntityDataSheet, CtiCryptValue and CtiUtility, and to drop those three usings. Chiji.Util is already imported, so CtiUtility resolves with no new using. GetAmmoCount should keep its behaviour. I still need to check that CtiAbstractEntityDataSheet has the same abstract members the overrides expect. A compile check plus a test that GetAmmoCount returns 100 only in titan mode would cover it.